Emailing a sales quote is not covered by any test. There is preview coverage (D8) and a test that locking can throw, but nothing shows that sending a quote by email (D7) actually reaches the SMTP server named in the email settings, or that the quote is then marked as sent. A regression in the email path would go unnoticed until a customer never got their quote. A test is wanted that covers this end to end without needing a real mail server.

Today, SalesQuoteSendQuote on the receivable service can be called with a recipient and enumCommunicationTransportMethod.Email. As I understand it, it should read the SMTP host and port from the EmailManager table and record a TransportDateTime on the SalesQuote row. No test calls it, so neither the delivery nor the stamping is pinned down. What I want to prove is narrow: the message leaves through the server configured in the settings, it is addressed to the given recipient, it carries quote content, and the quote row records that it went.

I could stub the mail sender, but that would skip the part most likely to break: reading EmailManager and talking SMTP. So I start a TcpListener on loopback port 0 and write its actual port and 127.0.0.1 into EmailManager with TestDatabase.Execute. A small thread then acts as an SMTP sink. It sends the 220 greeting and answers 250 to most commands. It answers 354 to DATA and reads until the lone "." line, then returns 221 to QUIT and stops. Every line it receives goes into a StringBuilder. The edge cases matter here. Line endings must be CRLF, and the reply goes out at once through AutoFlush. Commands shorter than four characters must not throw. The test joins the thread with a 5000 ms limit so a hang cannot stall the suite, and it stops the listener afterwards.

The assertions check that the captured traffic contains "buyer@example.com" and "BOLT", which I expect comes from the quote MakeQuote builds, so that should be confirmed. They also check that exactly one SalesQuote row with that Oid has a non-null TransportDateTime. Apart from the database helper, no other code should need to change for this test.